The DWG-to-DXF conversion has two problems. When the input DWG cannot be opened, or the text listing file cannot be written, the failure is either swallowed entirely or only noted in the debug log. The caller gets no proper error, and in the listing case the operation still reports success. Separately, 3D point coordinates are written using the machine's current culture, so on Italian-locale systems they come out with a comma as the decimal separator, which gives invalid DXF. Failures should go through the normal error channel, and coordinates should always use a dot.

Right now, when opening the DWG fails, the catch block closes `br`, resets `st_bit_chain`, writes the exception message to `debugWriter` if one exists, and returns false. That is easy to miss, because nothing goes through `m_setObj`, the library's error reporting. The block that writes the text dump to `sNomeDxfT` is worse. Its `catch{}` drops every exception, so `bRet` keeps whatever value it had and the caller probably believes the listing was written. My fix is to call `m_setObj.WriteError` with `CommonSet.Err_num.ERR_PRGACCESS` in both places, using an Italian "file not accessible" message that names the file. In the listing case I also include `ex.Message` and set `bRet = false`. The existing cleanup stays as it is: `wrT` is still closed after the try, and the open path still returns false.

The coordinate bug is in `Dxf_entity_3Dpoint`. It calls `wrDXF.WriteLine(pnt.x)` on a double, and that formats with the current culture. DXF needs a dot as the decimal separator, so I switch x, y and z to `ToString(CultureInfo.InvariantCulture)`. Changing the thread culture globally would also fix it, but that would leak into the host application, so I prefer explicit formatting. Other writers in this file that output doubles probably have the same problem and still need a check; this change covers the 3D point helper.

Tests should cover three things. Running under it-IT, a point written through this helper must use a dot in each coordinate. A DWG path that cannot be opened must produce an ERR_PRGACCESS error. A listing path that cannot be written must make the operation return false.